The expand-edit modes on our descriptor members have drifted. Several mode names mean nearly the same thing, and other descriptors are being moved onto a smaller, clearer set. The external source mapping descriptor is one of them. Its members External Name, Additional Condition, Create If Not Found, Alfa Deleted Flag Property, Alfa Properties Creation Values and Selector Timeout still use the old text-based mode. These members should show in the expanded view as read-only, so the mapping cannot be changed from there. They should remain fully editable in the property grid.

Today six members of this descriptor carry EditInExpand = ExpandEditModes.HasText: extClass, addCond, bCreateIfNotFound, delFlag, values and selectorTimeout. The seventh member, alfaClass, does not use EditInExpand. It is already marked IsReadOnly = true and stays that way. HasText is an awkward fit here. A bool and an int are tagged with a mode whose name suggests it depends on text being present, and it is unclear what it actually does for those two. The other descriptors changing alongside move away from values such as View, ReadOnlyAllow and EditBoth onto None and Always. So this descriptor has to leave the old vocabulary as well, or it will not line up with the rest.

I choose ExpandEditModes.ReadOnly over the alternatives the other files use. None would most likely drop the members from editing in the expanded view entirely. Always would let users edit the mapping inline. Neither suits these source-mapping settings, which should stay visible for context but not be altered there. I only touch EditInExpand. The captions, the second attribute arguments, EditStyle = "DropDown", HasConverter and the AlfaPropGridTextEditor editor types all stay as they are. The second argument names are likely the keys used for reading and writing, so changing them could orphan saved values.

Every other use of HasText, and of the retired values, across the project probably needs the same treatment. I still need to check whether the enum itself loses HasText, which would make the compiler point out the leftovers. A test should reflect over this class and assert three things. The six members report EditInExpand == ReadOnly. alfaClass still reports IsReadOnly. The attribute names ExternalName through SelectorTimeout are unchanged.